When the service can't be reached at startup, the app fails instead of telling the user, so nobody knows why nothing happens. It should show a notice and stay on the domain-and-version check. The Directorio Activo path should also open the login page only once.

At startup the domain-and-version check awaits `client.SendAsync` with nothing around it. If the service is down, the exception escapes the async handler and no message ever appears. The Directorio Activo branch has its own problem: it queues a `PushModalAsync` of `LoginPage` and then probably carries on into the rest of the check, which can stack extra modals. I'll catch the send failure there, stop `actInd`, show the same "AVISO" text the login and main pages now use, and return. Once the login is queued, the Directorio Activo branch should return too. I'm not going to retry or fall back silently, because the other pages already tell the user and leave them where they were.

The tests pin this down. Naming the fake service and then disposing it before `Start` stands in for an unreachable service. The test expects an "AVISO" alert, with `DomainAndVersionValidatePage` still on top. The existing Directorio Activo test gains a check that `ModalStack` holds exactly one page.